The shared version/update banner code carries small redundancies: it imports its own namespace and qualifies a version value it could use directly. This is part of a wider readability cleanup. The labels should read exactly as before, with the noise gone, so the code is easier to follow and maintain.

This file already sits inside namespace BelneFen.Shared, yet it opens with a using directive for that same namespace, which does nothing. The footer label and the update banner both build their text from BelnezaVersion.Current, while the banner already refers to Latest without qualification. That suggests these methods probably live in the same class that declares Current, so the type name in front of it is just self-qualification. I want to drop the using directive and refer to Current directly, which makes it match how Latest is written. I am keeping the "Single source" comment, since it still points readers to where the version is defined.

The one risk is name resolution. Before relying on the bare Current, I need to confirm that no local, parameter or closer member called Current hides the intended one. If the enclosing class turns out not to be BelnezaVersion, the qualification has to stay. Nothing else in this file needs to change. Any check should confirm the file still compiles and that the footer and "Update available … (you have v…)" strings render identically.